The user data-access methods for adding and editing a user (insertus and updateus) give callers no way to tell whether the write actually went through. Both run their SQL in a transaction, but the outcome is dropped and the methods return nothing. A screen that saves a user cannot report a failed save, and it cannot stop a follow-up step from running after one. Callers need to get back a plain success-or-failure result from both methods, so the UI or business layer can react when a user record is not stored.

Right now insertus builds the insert statement for Users and its parameter array, including the picture parameter. It puts them into a dictionary keyed by the SQL text and calls idb.Transaction without keeping the result. updateus does almost the same. It even stores the result in a local _bok, but the method is void, so the value goes nowhere. Since _bok is declared bool, idb.Transaction already reports success as a bool. The information exists. It just is not passed on.

The smallest fix that matches the code is to change both signatures from void to bool. insertus then returns the Transaction result directly, and updateus returns _bok. I am not adding an exception or an out parameter. The transaction helper has already settled on a bool contract, so repeating it keeps the data layer consistent, and callers can simply test the value. In C#, widening a return type from void to bool does not break any caller that uses the call as a bare statement. Existing call sites keep compiling and keep ignoring the result, so nothing else has to change for the build to pass. The callers that save users, probably in the business-logic and form layers, still need a look. They should check the returned value and show a message or skip later steps when it is false. I will decide that call by call. Work on the other data classes in this pass, such as passing values as parameters in DataZDMX, is separate and does not affect these two methods.

A test should pin down that both methods return exactly what idb.Transaction returns. A successful insert or update of a user row should give true. A write that fails inside the transaction should give false, not throw or quietly succeed. Because the picture parameter is built from toux, the test data should include a non-empty picture array.